The payroll book (libro de sueldos) can be sent by e-mail as a PDF, but nothing exercises that flow end to end. We need coverage that, starting from a fresh company and liquidation, opens the book from the Sueldos menu and chooses "send as PDF". It should then enter a recipient and send, and confirm three things: the user sees the success message, the recipient is remembered for the company, and the mail that goes out carries the PDF as an attachment with the expected file name.

Today the reports tests check what the screens show, such as the database name, but nothing drives the "EnviarEnFormatoPDF" menu of the libro de sueldos. That path exports a PDF, opens the mail form, and sends through whatever SMTP server the parameters name. To test it I point the SMTP parameters at a local sink on 127.0.0.1:2525 with oPARAMETROS.UPDATE_SMTP. The sink is started by .ci/services.sh from this checkout and drops each message as an .eml file under .run/correo at the repository root. I find that folder by walking four levels up from the test assembly's location. This depends on the build output layout, so if that layout changes the path breaks.

The export writes into the documents folder that Sub Main normally sets. In the test harness that folder is never set. So the shared setup in mPrograma now sets PATH_MIS_DOCUMENTOS to the test's temporary folder, which keeps the PDFs out of any real location. Under Mono, a dialog closed with Hide leaves its owner disabled. I re-enable the MDI parent before closing it so the flow can reach the mail form.

Other tests may leave mail in the sink folder. So I send to a recipient with a random suffix and pick out the single .eml that contains it, rather than assuming the folder holds one file. The test asserts the exact message list, which is just "Los archivos han sido enviados.". It also asserts that oTABLA_CUIT.MAIL_DESTINO equals the destination. Last, it checks the attachment header for LIBRO_DE_SUELDOS_2026-11.pdf without regard to case, because MIME header casing varies. That name probably follows from the period NuevaLiquidacion creates, and I should confirm it.